Across the web forms for opening distributors and retailers and for the transfer pages, the code calls ToString() on values that are already strings, such as DropDownList.SelectedValue and Exception.Message. These calls add noise, draw warnings from code analysis, and make readers wonder whether a conversion is really happening. I want these redundant conversions gone from the page code, with behaviour left exactly as it is now: the same values read from the dropdowns, the same SQL text built, the same error messages shown in the label.

In this page, the importer and region dropdown handlers read SelectedValue, call ToString() on it, and then use the value in a query string after replacing single quotes. The save routine does the same for the region, zone, importer and location dropdowns before assigning to openDist. Each catch block sets lblmsg.Text to ex.Message.ToString(). SelectedValue on a ListControl is a string, and Exception.Message is a string, so each of these calls gives back the same string and adds nothing. That is the whole cause: it is a leftover habit, not a needed conversion.

Null handling is the one edge case worth thinking about. Calling ToString() on a null string would throw, while dropping the call would let a null go through. As far as I know, SelectedValue returns an empty string when nothing is selected, not null, and Exception.Message is not expected to be null for ordinary exceptions. So I don't expect any difference in practice. The Replace("'", "''") calls on impcode and rgncode stay as they are. They are escaping, not conversion, and this cleanup should leave the SQL text exactly the same. I am leaving Session["COUNTRYID"].ToString() alone on purpose. Session values are typed as object, so that ToString() really converts.

I could go further and swap the string concatenation for parameters, or pull the repeated catch logic into a helper. Those would be behaviour changes, or at least larger refactors, and they belong in a separate piece of work. This one stays mechanical. The same pattern shows up in the retailer-open page and the DistTO and SSTO pages. There, ToString() on a variable that is already a string, such as k1 or the no used to build IDs, is just as redundant, so those pages get the same treatment. Other pages in the project probably have the same habit and still need a look.

Since nothing functional changes, a test mainly needs to confirm that the pages still compile, that choosing an importer or region still fills the dependent dropdown, and that saving still stores the chosen codes. A check that a forced exception still shows its message in lblmsg would cover the catch blocks.